A lone SMBus read from a device with a Dorlenex map, such as the battery at 0x0B, is treated as a transfer of that map. It gets decoded as if its first byte were the register written. It should be reported as an invalid transfer so users are not shown made-up register values.

An SMBus read only means something once the command byte has been written before it. When a trace holds only a read, the decoder probably takes the first data byte as the register. For a read of 0x00, 0x12, 0x34 it would then report register 0x00 with the following bytes as its value, which is wrong. I still need to look at where DorlenexTraceValueList picks the register, to see exactly how the read falls into the write path. The fix belongs there: a read that has no preceding write should give a register error, not a decoded value.

I am pinning this down with a test beside the existing unlicensed test. It builds a map that sets "battery.dorlenex" for 0x0B and a licensed HardwareInfo. It traces a single read with a stop, then asserts that the first entry of parsed_registers for item 0 is a DorlenexTraceRegisterError.